Streamers have no console command to turn chat voting on chest and boss drops on or off. At present the "cyrerex" group only offers help, the Twitch connect and disconnect commands, the option commands and the tuning commands. I want a console command, `cyrerex vote-on-chest-and-boss-drops on|off`, that switches this voting mid-run. It should confirm the resulting state, and it should print a usage line when the argument is missing or invalid.

The console group "cyrerex" currently registers help, twitch-connect, twitch-disconnect, one unit per option in OptionsByName, and the tuning entries. Nothing lets a user switch chat voting on chest and boss drops. The vote configuration type VoteOnChestAndBossDrops in CyreRex.Streaming.VotePool.VoteConfigurations probably already exposes SetEnabled and GetEnabled. The intent is that "on" starts the "drop" vote pool and "off" closes it, though that behaviour sits in that type and still needs a look. So I only need to import that namespace, register a unit named "vote-on-chest-and-boss-drops", and write a small handler next to TwitchConnect and TwitchDisconnect.

I could turn this into an AOption so it is picked up by the OptionsByName loop. However, the state lives in the vote configuration rather than in ModOptions, so a dedicated handler is simpler. For parsing I reuse the TryToEnum extension with ModOptions.EnableOption, which presumably accepts on and off the way other options do. The handler has to reject a null args array, any count other than exactly one argument, and a value that does not parse. In all of those cases it logs the usage line and returns without changing anything. On success it logs the value read back from GetEnabled rather than echoing the input, so the message reflects the real state. A test should check that "on" and "off" toggle GetEnabled, and that bad or missing arguments produce the usage message and leave the state untouched.